The JSON reader/writer in the DorvaDex.Data namespace still has several single-statement `if`, `else if`, `else`, `while` and `for`-body branches with no braces. Throws, appends and index increments sit bare under their conditions. That breaks the project's convention of always bracing control-flow bodies. It also makes later edits risky: a line added under one of these conditions can silently fall outside the branch. The file should follow the brace style consistently, and the parser's and printer's behaviour must stay exactly as it is.

This class parses JSON text into a tree of nodes with `Parse`, `ParseString` and `SkipSpace`, and prints it back with `PrintString` and the list/object printer. A number of branches here control a single statement with no braces. Examples are the trailing-garbage check that throws `FormatException` after the top-level parse, the comma separator in the print loop, and the escape choices in `PrintString`. Others are the whitespace skip loop, the `:` and `,`/end checks while parsing objects and arrays, the numeric character scan, and the opening-quote check in `ParseString`. None of these is a bug today, but they break the brace convention and make the code easy to get wrong when extended.

I'm only wrapping each of these bodies in braces, with no change to conditions or order of evaluation. The side effects have to stay where they are. `text[i++] != ':'` and `text[i++] != '"'` must still increment `i` exactly once, whatever the result. The `if (text[i] == ',') i++; else if (text[i] != end) throw` chain must keep its else-if pairing so that a `,` is never checked against `end`. I could also restructure things, for example turning the escape chain into a switch. I'm choosing not to, to keep this purely stylistic and easy to review. Other files in the change probably get the same treatment, and I should check them for the same pairing hazards.

Since behaviour shouldn't move, I'd pin it down with round-trip tests. These should cover trailing non-whitespace throwing, a missing colon or separator throwing, and control characters escaped as `\u` with four hex digits. They should also check that quotes and backslashes are escaped and that numbers with exponents parse under the invariant culture.